When the stock client (L1, material issue) is opened from the main window's menu while another child window, such as the settings window, is maximised, the stock client opens maximised as well. Its basket panel stays hidden until a booking is begun. Once a booking starts, the panel appears at its unmaximised place under the article list instead of at the right edge of the enlarged window. It should keep to the right edge at whatever size the window opens.

In frmMainForm, the routine that opens MDI children sets MdiParent and calls Show. Under a maximised sibling, the child comes up maximised; with a stored size, it comes up at that size. Mono appears to record the anchor distances of hidden controls such as pan_Warenkorb against the size the form has when first shown, not against its design size. When the panel is later made visible, it therefore sits where it did in the design. I want to fix this once in the generic open path rather than in frmLagerClient, because any child with hidden anchored controls can probably hit the same problem. I remember the form's size before Show. If the size changes, I switch the form to Normal, set it back to the design size, run SuspendLayout and ResumeLayout(False) so the anchors are taken again, then restore the previous size and window state. Forms whose size does not change skip all of this. I still need to check that the brief change of state does not flicker badly or fire resize logic in other forms.

The test logs in as monteur1 and opens frmEinstellungen, then maximises it. It then opens frmLagerMaterialausgabe and asserts that the stock client is maximised. Next it begins a MaterialAusgabe through con_WKNeu on but_Neu. It checks that pan_Warenkorb is visible and that its Left lies between Grid_Artikel.Right and the client width minus the panel width. That range pins the basket to the right side of the enlarged window.